The database layer's reader methods are moving away from handing back the SQL Server–specific reader and toward the provider-neutral base reader type. This file still declares its readers as `SqlDataReader` in the database version check, the file-database listing, the main-database query and the `getIntExecCommand` helper. Those declarations tie the code to one provider and will stop compiling once `ExecuteReader` returns the general type. I want these call sites to accept whatever reader the engine returns, with unchanged behaviour: same queries, same rows read, same results. That keeps the database layer free to change underneath.

Every query in this file runs through `_BusinessCore.DBEngineMod.ExecuteReader(CommandType.Text, ...)`, and the result goes into a `using` block typed as `SqlDataReader`. The `sys.objects` probe sets `bExistsVersionTable` from `dr.Read()`. The `APP_Version` lookup reads the 'DB' row. The `DSG_SQLFS_FilesDB` query collects IDs into a `List<string>`, the query built around `EscapeLiteral(mainDB)` fills another list, and `getIntExecCommand` reads a single value when `sdr.Read()` succeeds. Many other files in the data exchange code are changing the same way, so the engine's reader signature is probably moving to `DbDataReader`. Once it does, the concrete declarations here no longer fit.

The simplest fix is to type each local as `DbDataReader` and import `System.Data.Common`. Casting the result back to `SqlDataReader` would keep the old coupling and could fail at runtime if the engine ever hands back something else. `var` would hide the type. Naming the base type spells out the contract. `System.Data.SqlClient` stays imported because the file still uses SQL Server pieces elsewhere. `DbDataReader` has `Read()`, the typed getters, the indexer and `IsDBNull`, and it is disposable, so the `using` blocks still close the reader.

The edge case I need to check is any use of SqlClient-only members inside these blocks, such as `GetSqlValue` or the `GetSql*` methods. Those would not compile against the base type and would need their plain equivalents. I also need to check the blocks that read the version columns and the ID values. A test should pin down that the version check still reports the table missing when `APP_Version` is absent and still reads the 'DB' row when it exists. It should also confirm that the file-database ID list keeps its `intID` ordering and that `getIntExecCommand` returns the same value as before for a query with a row.